Our catch blocks raise the generic "BrabevexCl" presentation exception with a bare literal 36. Nobody reading them can tell what that number means, and copies can drift. I want every such call site, including both in this reports screen, to refer to the unexpected-error code by a readable name, with no change in behaviour.

In this report file, two catch blocks check whether Thread.Exception.Number is 0. If it is, they call Thread.Exception.Raise("BrabevexCl", 36, exception.Message, exception) and then Thread.Presentation.ShowException(). The literal 36 is a magic number, and the same pattern is repeated across many forms and in the Brabevex client components. I am replacing it with ErrorCode.Unexpected and touching nothing else, so the guard, the message, the inner exception and the ShowException call all stay as they are. A per-file constant would scatter the definition, and a shared helper for the whole catch block would be a larger refactor. A named code referenced everywhere is the minimal, consistent fix.

Two things need care. ErrorCode.Unexpected must be 36 exactly, so that handlers and message lookups keyed on the number still match. Raise must also accept the enum or constant without an ambiguous overload. Other files are gaining a using for Brabevex.Client, and this file probably needs one too unless it already resolves ErrorCode. A test should pin ErrorCode.Unexpected to 36 and confirm that an unexpected exception still reports number 36.